Opening a group in the group list and using its attendance panel should be quiet and predictable. The panel should show no roster and write nothing until a date is chosen. Ticking a member and saving should record that member's attendance for the chosen day. Neither opening the group nor saving should pop up a message box. Today the panel also reloads a list of earlier saved dates at both moments, and that extra step is no longer wanted there.

Right now, setting a group in GroupList gives the document to groupAttend.setGroupDoc and then calls groupAttend.LoadOldChkDates(). In GroupAttend, barButtonItem_Save_ItemClick writes each shown member's tick through attendDoc.Update() with ChkDate taken from chkDateItem.EditValue, and then calls LoadOldChkDates() again. Its doc comment says it also lists the date among the saved ones. So the saved-dates refresh runs both when the group is opened and after every save. That work is separate from taking attendance, and it is where the panel does more than the user asked.

I'm dropping both calls and trimming the Save comment so it only describes writing the ticks. I'm not trying to make the saved-dates load harmless in this flow, because the attendance panel doesn't need it to load a roster or save a day. I still need to check whether LoadOldChkDates has other callers before deciding whether the method itself stays.

The test should build a folder group with one member and open it through GroupList, the way the screen is reached. It then presses btnDate_Click while no date is chosen. At that point the grid must have zero rows and memberattendchk must hold nothing for the group. Next it sets chkDateItem to today, ticks the first row's Chk, and saves. Exactly one row should then exist for that member and group with chk = 1. The whole run must collect no message boxes, which checks that the undated date click and the save both stay silent.